Each index-definition block in the dbCheck712 table headers copies the index list into a throwaway local `v` only to call Add on it. That alias adds no meaning and makes readers wonder whether it matters. Each block should add straight to the list it belongs to, with the resulting index lists unchanged.

In the APEXPERT header, the single index block creates `var v = INT_ool_index;`, fills in a new stHdrOO4Oindex (table APEXPERT, siIdxId 1, a two-column key on columns 1 and 2 with lKeyLen 20) and then calls `v.Add(obj)`. Because `v` refers to the same List as `INT_ool_index`, the alias adds nothing. The object ends up in the list that is afterwards assigned to APEXPERT_idx either way. Calling `INT_ool_index.Add(obj)` directly makes it plain where the entry goes.

I keep the inner braces, because they still scope `obj` so later blocks can reuse the name. The same pattern repeats across the other dbCheck712 headers, including the ANESDRUG one whose comment says the block scopes `v` and `obj`; that comment needs rewording to mention only `obj`. Insertion order must stay as it is, since siPrimaryIdx depends on list position. A test should confirm that APEXPERT_idx still holds exactly one entry with the same field values.